The vertical profile plot form no longer builds against the reorganized EFDC model and parameter API. Time lookup and profile data extraction now return their indices and base data as outputs. The biota, biota density, growth factor and zooplankton helpers have moved into a water-quality grouping. Layer naming takes the layer's own request object instead of a freshly built options wrapper. Reading a VP file no longer takes a progress reporter. The form should compile again and keep plotting profiles, composite layers and biota/zooplankton names and units exactly as it does today.

This form calls into the model in three main ways. It calls m_model.GetTimes to turn a requested time into an index into the stored times. It calls EFDC_Layers.GetDataVP to pull profile values for the selected cells. It asks the Biota, BiotaGrowthFactor, BiotaDensity and ZooPL helpers for layer names and units. Right now GetTimes and GetDataVP are called with ref for the index (k or iTime) and for baseData. The biota helpers are reached through EVRALIX.EFDC.Parameter and receive a new LayerOptions built from the layer. VPData.ReadVPFile is passed diag. Those signatures have changed underneath the form, so it has to follow them.

The cause is purely an API move. GetTimes and GetDataVP now declare the index and baseData as out parameters. The biota and zooplankton classes live in EVRALIX.EFDC.Parameter.WaterQuality, and the other callers already qualify them that way. The naming methods want the layer's Request rather than a LayerOptions wrapper. I'll add a using for the WaterQuality namespace so the unqualified Biota, BiotaDensity, BiotaGrowthFactor and ZooPL references keep resolving. Fully qualifying every call site, as other files do, would work too, but this file uses the short names in many places. In the naming branches I replace new LayerOptions(layer) with layer.Request, and in the series name code I pass lyr1.Request to Biota.NameWithUnit. Unit lookups through WQOption stay as they are.

I could try to keep a local adapter that builds a LayerOptions and converts it. That would only hide the change, and the request object is probably the thing the options wrapper was copying from the layer anyway. Using it directly avoids two sources of truth. For the VP file load I simply drop diag from ReadVPFile. The form still calls diag.SetText with the "Loading from file for" message before creating TimeseriesVPData, so the user still sees that the load started.

Switching from ref to out changes the semantics. Whatever k or iTime held before the GetTimes call is no longer an input. The index comes only from GetTimes, and the form then uses it as-is. The existing comment notes that a result outside times throws. Nothing in this form guards that, and I am not changing it here. For baseData, the composite branches call GetDataVP twice, once per model. With out, each call fully overwrites baseData, so after a composite read it holds the secondary layer's base data. That matches what a later write would have done under ref, unless GetDataVP previously read baseData on entry, which still needs a look. In the composite path the secondary read is guarded only by the secondary model being set, not by Layer.Parameter. I leave that condition as it is.

Other callers need the same treatment: the series/units code, the time-series export code and the bed thickness helpers. Some are already being moved to GetTimes without the diag argument and to the qualified WaterQuality classes. Any remaining uses of LayerOptions or GetAdjTimes elsewhere probably need the same sweep before the solution builds.

A test should load a model and open vertical profiles for a plain parameter, a composite layer, and each of biota, biota growth factor, biota density and zooplankton. It should assert that titles, series names and units match what they were before. It should also check the time index chosen for a given time, including the first record. It should confirm that loading from a VP file still populates the data and sets IsDataLoaded.